The scripted "touch" and "click" commands break when we play the runner's pickups and hazards. Touching an object that has no 2D collider throws, which aborts the scripted run. A click only fires the button's listeners and skips the button's own click handling. Both commands should behave like a real contact or click, so the pickup tests can drive the scene.

Right now "touch" calls Contact for OnTriggerEnter2D and then builds a Collision2D from the first object's child Collider2D and the second object's Collider2D, all inside one SendMessage call. Several of the new pickups are trigger objects. Some may have their collider somewhere other than where GetComponentInChildren looks, and then that constructor throws. The tests assert that no "Exception" appears in the output, so this matters. I'll look up the object and its child collider first, build the collision only when a collider exists, and send OnCollisionEnter2D only when both the object and the collision are there. The trigger message still goes out either way. I don't add a guard for a missing second object; that still throws as before.

For "click", onClick.Invoke() runs the listeners and nothing else. Calling OnPointerClick instead goes through the Button's own path, which probably respects interactable and active state the way a real click does. A test should touch the coin, spike and heal zone with no exception, and check money and hp afterwards.